The SMS length calculator walks the whole message every time its length or part count is read. In the compose screen these properties are read repeatedly, so long messages pay that cost again and again. Reading the length and part count should be cheap and should not rescan the text.

Right now SmsLengthCalculator keeps the text and does its counting inside the getLength getter. That getter loops over every character and adds 2 when the character is in extensionCharacters and 1 otherwise. getParts calls getLength, so reading both properties scans the message twice, and every later read scans it again. The text is readonly and fixed when the object is built, so I can compute the length once in the constructor and keep only that number, still treating a null text as empty.

Computing lazily and caching would also work, but it adds state for nothing, because the value never changes once the object exists. After the move, getParts reads the stored field directly. Its formula stays as it is: up to 160 gives one part, and anything above that is split into 153-unit parts. Tests should cover null input, an escaped character counting as 2, and the part boundaries at 160/161 and 306/307.